The REST wrapper reports success for GET and PUT calls even when the server answers with an error status, such as a 401 or 404. Callers then deserialize or store an error body as if it were real data, or believe a PUT took effect. Non-success HTTP statuses should make these calls return failure and be logged clearly. Separately, the destructor should not fail when the object was never connected.

Right now the GET that returns a raw string, the generic GET that deserializes into T, and the PUT all wrap the RestSharp call in a try/catch and return true whenever no exception is thrown. RestSharp does not necessarily throw on an HTTP error status, so an error response falls through. The raw GET hands back an error body as content. The typed GET passes it to m_parser.Deserialize<T>, which either produces a garbage object or throws far from the real cause. PUT only writes the status at debug level and still returns true.

I will check response.StatusCode as an int after each call, treat anything outside 200–299 as a failure, log at error level with the uri, status and content, and return false. That fits the existing bool-return contract, so callers need no change. I will use an explicit range rather than checking for OK alone, because 201 and 204 are legitimate PUT results. I still need to look at whether a transport failure surfaces as StatusCode 0; it would fall outside the range and be reported as a failure, which is the right outcome. The destructor calls Disconnect unconditionally, so I will guard it on m_client being non-null. Tests should assert that a 404 on GET and a 500 on PUT return false, that 204 on PUT returns true, and that finalizing an unconnected instance does not throw.